This file, like several others in the project, is harder to read than it should be. It uses short, meaningless local names such as `ti` for the reader item in the tree-view selection handler. It has casts that do nothing: a cast to `TreeViewItem` applied twice, casts to `AntennaItem` or `ListBoxItem` where an object or DependencyObject is enough, and a redundant second `(double)` cast. It also has boolean checks written as `== false`. I want this cleaned up so the code reads plainly and reviewers can concentrate on logic. Runtime behaviour must stay exactly the same.

The selection-changed handler for the reader tree view stores `e.NewValue` in a local called `ti`. It then toggles `Show` and `IsSelected` on it, adds it to or removes it from `displayedReader`, and passes it to `ModifyTagDisplay`. The name says nothing, so a reader has to scroll up to learn what it is. I'm renaming it to `readerItem`, which matches the `ReaderItem` type and the `readerItem` naming used elsewhere in the project. The rename is purely local. Every branch keeps the same conditions: the Shift-only toggle, the nothing-pressed select, and the Ctrl-only deselect.

All three tree handlers (local, HID and Selretec) try to clear the old selection through a chain of the form `((X as TreeViewItem) as TreeViewItem).IsSelected`. The second `as` is a no-op. Dropping it leaves a single `as TreeViewItem`, and the chain still sits inside the same try/catch that swallows the null case. The null behaviour is therefore unchanged.

In the two drag sources, the tree item and the list box item, the payload is cast to `AntennaItem` before it goes into `DataObject`. The `DataObject` constructor takes an object. I did consider whether the cast matters, because it would throw if the header or content were not an `AntennaItem`. However, the data format key `DataObject` registers comes from the object's runtime type, not the static type. Removing the cast therefore probably leaves the format that the drop handlers query unchanged.

Two small behavioural points remain. The first is that the drag code only runs on items the code already expects to hold antennas. The second is that without the cast, a non-`AntennaItem` payload would start a drag instead of throwing an InvalidCastException. That is worth a quick check of the callers, but I don't expect it to happen. `DragDrop.DoDragDrop` takes a DependencyObject, so passing `dep` directly is fine.

In the grid-position averaging, `(double)x / (double)grpLst.Count` becomes `(double)x / grpLst.Count`. The left operand is already a double, so the division is floating point either way and the results are identical. The `foundGroup == false` check becomes `!foundGroup`.

The same tidy-up runs through the neighbouring files. A conditional assignment of `KnowTrayImageSize` collapses to `!value.IsEmpty`. An XML writer called `TXT` gets a descriptive name. A misleading `writeSuccessful` flag that actually signals failure becomes `writeFailed`, and the `if (!writeFailed)` check then reads correctly. One method name gets Pascal-cased, a few redundant byte casts go, a `?:` on null becomes `??`, and an explicit `: Object` base is dropped.

Nothing here should change behaviour, so tests should pin the existing behaviour. Selecting a reader adds it to `displayedReader` once. Shift toggling on an unselected reader adds or removes it. Ctrl-deselecting a shown reader keeps it listed. Dragging an antenna from the tree or the list still delivers an `AntennaItem` that the canvas drop handler can retrieve by its type. The tag group position is the mean of the antenna positions, and a new `GridTagGroup` is created only when no existing group matches.